In ParticleCommands, three command handlers store the result of slot.RotateOffset(offset) in a variable named scaledOffset. The offset is rotated, not scaled, so the name misleads anyone reading or debugging how target positions are computed. The variable should be renamed to describe what it holds, with no change in behavior.

Each of the three handlers does the same thing. It gets the slot from arena.GetTarget(target), takes slot.GetCenterPosition(), passes the offset through slot.RotateOffset, and adds the result to the center to get targetPos. In each one that intermediate value is called scaledOffset. Nothing here scales anything. The only transform applied is RotateOffset, so the name suggests a step that does not happen. A reader could go looking for a scale factor, or add one later believing it is already applied. I will rename the variable to rotatedOffset in all three places so each name matches the call that produces it.

This is a rename of locals only. The variable is scoped inside each method, so nothing outside the file depends on it. Computation order and the Duration == 0 branches stay the same. A second name that other files probably use is not touched here, and I am not changing RotateOffset.

Existing tests of the resulting positions should pass unchanged. No new behavior needs pinning down.